The drawing form and raster rendering code call Math.Clamp, Double.IsFinite, Single.IsFinite and Array.Fill. Those members are probably missing on one of the frameworks the project needs to build for, so the build fails there. Every target should compile and behave the same.

The label placement code in FrmDraw computes labelBounds by clamping the label's top-left corner between 1 and the panel's client size minus the label size minus 2. Math.Max(1, ...) keeps the upper bound from falling below the lower one, because Math.Clamp throws when min exceeds max. Math.Clamp, Double/Single.IsFinite and Array.Fill probably do not exist on an older target. Wrapping each call site in conditional compilation would scatter #If blocks everywhere. Instead I'll route every call through shared Clamp, IsFinite and Fill helpers that compile on all targets.

The helpers need Integer, Single and Double overloads. The label math mixes Single sizes and Double centres, so overload resolution must still pick a sensible numeric type. I'll keep the Math.Max guards and the throw-on-min-greater-than-max behaviour, so the existing comments stay true. The same swap is needed in the measurement box, the rosette rays, the diagnostic drawing and RasterRenderService. The ACadSharp import in one file looks unused and can go. Tests should pin down clamping below, within and above the range, equal bounds, NaN and both infinities for IsFinite, and that Fill sets every element.